The TExceptionLevel enum carries a heap of alias names (ERROR, HALT, Normal, plProgramFailure and more), one set per window, that all map onto the four real levels. The exception log prints the level's name, so identical levels show up under different labels. Every caller should use the single canonical name for each level.

Today TExceptionLevel defines elCritical = 1, elError = 2 and elLogOnly = 3, plus elTerminate, then piles aliases on top: ERROR, Error, Normal, excNormal, EXCEPT_ERROR and ERROR_HANDLED all equal elError. TExceptionUnhandled and plProgramFailure equal elCritical. HALT and EXCEPTION_LEVEL__EXCEPTION_CRASH_AUTOMATICALLY equal elTerminate, and elDebugError equals elLogOnly. Because the log prints the level's name, and a value with several names has no dependable one, the output is inconsistent. I'll drop every alias rather than pick a preferred one per value. Adding a lookup or attribute would keep the confusion alive. GE_3_ERROR = 4 is a distinct value, not an alias, so it stays, and I'll give it a short comment.

Removing the members breaks each caller, so every call site across the Synchro and SimTraffic views has to switch to elError, elCritical or elTerminate according to the value the old alias had. elDebugError has to become elLogOnly. The compiler catches any site I miss. A test should pin that each level prints its canonical name.